The HJ6 table adapter's summary methods leave the database connection open if any of their INSERT … SELECT statements throws. This covers the 省, 市, 辖区 and 县区 SummaryData overloads, both the ones taking HZ002/HZ003 and the ones taking an int level. Every later call then fails when it tries to open the connection, so one bad where-clause breaks all summarising until restart. The connection must always be released, whether the statements succeed or fail.

Separately, one fill-style method hands its command to the data adapter's Fill. That command should instead run as a plain statement on an open connection, returning the affected-row count and always closing the connection afterwards.

Each SummaryData overload in this adapter follows the same pattern. It calls this.Connection.Open(), builds one or two INSERT INTO HZ5 statements from the where-clause, the quoted HZ values and the shared field list, and runs them through this.Adapter.SelectCommand.ExecuteNonQuery(). Only then does it call this.Connection.Close(). The int-level overloads also adjust WhereClause in a switch on i before building the SQL. Nothing guards the Close call. If any ExecuteNonQuery throws, from a malformed caller-supplied WhereClause, a constraint violation in HZ5 or a provider error, the method exits with the connection still open.

That is the real cause of the failure cascade. The adapter keeps one connection object, so the next summary call's Open probably throws because the connection is already open. The caller then sees a different, misleading error from the one that actually went wrong. The fix is to make Close unconditional. In each overload I'll leave Open where it is and wrap everything after it in try, with Close in finally. Open stays outside the try on purpose. If Open itself fails, there is nothing to close. If the connection was already open, Open throws, and a finally that closed it would shut a connection someone else still owns. For the int overloads the try also covers the switch and the string building. None of that should throw, but keeping the body in one block is simpler and costs nothing. I'm choosing plain try/finally over a using block because the connection belongs to the adapter and is reused across calls; disposing it would break every later method.

The fill method near the top is a related problem. It clears the table when ClearBeforeFill is set and then calls this.Adapter.Fill(dataTable). The intended behaviour is for its command to run as a statement, not to load a result set into the table. So I'll open the connection, run SelectCommand.ExecuteNonQuery() inside try, close in finally, and return that count. Fill opened and closed the connection by itself, so once the call is made directly, the same open/try/finally shape is needed here too.

There are edge cases to keep in mind. The return value changes meaning: it becomes the provider's affected-row count, not the number of rows loaded, and for a command that returns rows this is probably -1. Callers that use the return value, or expect dataTable to hold rows afterwards, still need a look. Since the table is still cleared when ClearBeforeFill is true, it will be empty after this call. In the two-statement overloads, if the first INSERT succeeds and the second throws, the first insert's rows stay in HZ5. The finally only guarantees the connection is released; it adds no transaction. I'm leaving that behaviour as it is.

Nothing else in this file needs to change. The SQL text, the Quote calls, the field list and the switch cases stay exactly as they are; only control flow around them moves. The existing indentation inside the new try blocks will stay flat to keep the change minimal.

For tests, the key point to pin down is that after a SummaryData overload throws, this.Connection.State is Closed, and an immediate second call with a valid where-clause succeeds. This should be checked for at least one overload of each shape: the HZ002/HZ003 form and the int-level form. A second test should confirm the happy path still inserts the same HZ5 rows as before and leaves the connection closed. For the fill method, the tests should assert that it returns the ExecuteNonQuery count and that the connection is closed afterwards, both on success and when the command throws.